The report classes disagree on how they name the address kinds passed to GetFormAddress. Each one uses its own spelling: CreatedByAdd/EmployerAdd in one, eadtIssuedBy in another, eFinalIssuedBy in a third. Bare references to FormType also resolve ambiguously. The reports should all ask for the issued-by, employer, contractor and works addresses the same way, and should refer unambiguously to the shared form-type enumeration. That way they build against one consistent address API and always print the right addresses.

In this report, the constructor takes a parameter typed as bare FormType. FetchData fills the four address text boxes by calling GetFormAddress with AddressType.CreatedByAdd, EmployerAdd, ContractorAdd and WorkAdd. The sibling reports each use their own names for the same four roles: eadtIssuedBy, eFinalEmployer, eNSCName, eWorksAddress and so on. The address enumeration is being settled on one set of role names: IssuedBy, Employer, Contractor, Works. This report's old member names will probably stop resolving. I map them by role: CreatedByAdd becomes IssuedBy, EmployerAdd becomes Employer, ContractorAdd becomes Contractor, WorkAdd becomes Works. The False second argument stays as it is.

I also fully qualify the FormType parameter as CAFgenConsts.modPublicValues.FormType. I do this instead of adding an Imports, because the bare name probably collides with another FormType in scope. The other reports get the same spelled-out type in their constructors, fields and comparisons, so the pattern stays uniform. Still to check: whether any other file uses the old address names, and whether CreatedByAdd really meant the issuer. The text box it fills is txtFldIssuedByAdd, so that mapping looks right. A test should render this report for a sample contract and check that each of the four address fields shows the matching party's address, not a neighbour's.